A battle block misbehaves around its sequences. Processing a block that has no sequence yet throws, and once the last sequence finishes the block steps past it onto an empty slot instead of staying on it. At capacity, a full newest sequence still makes a spare one from the template that is then thrown away. Blocks should behave predictably in all three cases.

Right now `Process` calls `isFinished()` on `sequences[activeSequence]` before any null check, so a block with no sequence added throws straight away. When the active sequence is finished, the guard `activeSequence < sequenceCount` lets the index reach `sequenceCount`, which is an empty slot. The block then falls into the else branch rather than staying on its last real sequence. I will guard the `isFinished()` call with the null check and only advance while `activeSequence < sequenceCount - 1`. That way the block rests on its final sequence, and the empty-block case still reaches the else branch without throwing.

In the formation-adding path, a full newest sequence always instantiates `tSequence`, even when `AddSequence` will drop it because the block is at capacity. That probably leaves an unused object behind. Checking `sequenceCount < maxSequences` before instantiating is simpler than undoing the spawn afterwards. The formation still goes to the last existing sequence, and I will update the comment to match. A test should process a block with no sequence, then add one sequence, process it repeatedly, and check that the active index stays at 0.